Two utility helpers misbehave. ClientUtil.GetTimeStamp is meant to return the Unix timestamp in seconds, but on machines outside UTC it is off by the local offset. The generic FindEx<T> lookup, whether called on a Transform or a Component, throws instead of returning null when the path does not resolve. Both should behave correctly, and the engine tests should cover these cases so they do not come back.

GetTimeStamp subtracts the 1970 epoch from DateTime.Now. That result is only the Unix time when the process runs in UTC. The existing test compares it against a value computed the same local way, so the error cancels out and is never caught. I'll switch the helper to DateTime.UtcNow. In the test I'll take the expected value from DateTimeOffset.UtcNow.ToUnixTimeSeconds(), which is a fully independent source. To make the old offset visible, I'll set TZ to a zone well away from UTC, Asia/Shanghai, and call TimeZoneInfo.ClearCachedData so the runtime picks it up. The previous TZ value gets restored in a finally, with the cache cleared again, so other tests don't see a changed zone. The ±2 second window still covers second boundaries. On some platforms the TZ variable may be ignored, but the independent expected value still pins the helper to UTC.

The generic FindEx<T> overloads call GetComponent<T>() directly on the result of FindEx. When the path is missing, that result is null and the call throws. Both overloads need a null check that returns null. The tests should pin the Transform overload with a missing nested path ("A/None") and the Component overload with a missing child ("None").